Many of the command entry points in this drawing-commands class point at helpers that are missing or duplicated. Thin wrappers such as RunWrapCommand, RunYCommand and RunLnpCommand forward to "Core" routines instead of the real commands. The alert text and filter values come from one-off getters rather than the shared ones the other DrawingCommands classes already use. Every command should run its intended routine, and its messages should come from one common source so the wording matches everywhere. Deleting a named view should also check and erase the same view name.

Today nearly every public wrapper, such as RunDeferredPointCapture, RunWrapCommand, RunSecondaryCommand3, RunGatewayCommand, RunE6Command and RunViewCreateCommand, calls a private-looking "Core" method. Examples are CapturePointsCore, RunWrapCore and RunViewCreateCore. The real bodies live in named methods like PickPolylinePoints, PickSecondPolylinePoints, SelectByTypedFilter, SelectWithFourFilters, ReportEmptyImpliedSelection, ReportImpliedSelectionCount, ReportImpliedSelectionWithBuffer and ShowModalForm. The Core indirections probably don't resolve to anything useful, so I point each wrapper straight at its target. Several wrappers share a target. RunGatewayCommand and RunOfnCommand both open the modal form. RunSelectionAlias and RunWfvCommand both report the implied selection count. RunE6Command and RunDeferredPointCapture both pick polyline points. RunViewCreateCommand maps to DeleteNamedView, which reads oddly against its name, so I want to confirm that pairing before relying on it.

The string getters are the second problem. Almost every alert builds its text from a getter used nowhere else, such as GetImpliedCountPrefix, GetFilteredNoneMessage, GetBufferedSelectionNoneMessage and GetFourFilterNoneMessage. Yet the same messages already exist as shared helpers in the other partial DrawingCommands classes. The pickfirst prefix lives in PleoTi06ouGjxHuxGn.DrawingCommands. The empty-pickfirst message and the area prefix live in MagicTable13.DrawingCommands. The zero-count text and the entity names live in CadCommands.DrawingCommands. The markup fragment lives in DrawingTools.DrawingCommands. The sibling files are being moved onto these same shared helpers, so qualifying the calls by namespace here keeps one source per message. Redirecting to existing helpers is better than keeping or re-adding the local getters, because those would drift apart in wording. For the "selected count" prefixes I keep the distinct local variants (GetSelectedCountNoticeUnicode, GetSelectedCountNoticeUtf7, GetSelectedCountNoticeA) rather than merging them, because I can't be sure they produce identical text.

SelectWithFourFilters builds its four typed values from per-call getters. They now come from the shared helpers: the markup fragment, the text and MText entity names, and the OR separator. The group codes and array slots stay exactly as they are. SelectByTypedFilter's single value also moves to GetTypeLabelUtf8.

The view deletion has a real mismatch. viewTb.Has checks GetViewNameToDelete, but the record is fetched by indexing with DecodeCodePageLabel. The comment right there says both must refer to the same view. If the two names ever differ, Has can pass while the indexer fails, or the wrong view gets erased. Using GetViewNameUtf8 for both the check and the lookup closes that gap. The nearby comment still mentions DecodeCodePageLabel and should be reworded so it doesn't point at a name that's no longer used.

A few things stay as they are. The area alerts in both polyline routines still append polyLine.Area.ToString() with the current culture, and only the prefix source changes. The implied-selection flows keep their structure, which is to report, replace the pickfirst set, prompt, then report again. RunGkfCommand now calls PleoTi06ouGjxHuxGn.DrawingCommands.RunCircleAndLineDemo explicitly, since that is where the demo lives. Every helper I now reference must exist and be public in those partial classes, and that needs a look across the other files.

For verification, a test should pin down that each wrapper reaches its intended routine, especially the ones that share a target. It should check that the zero-count and pickfirst-empty alerts in every selection routine produce the same text. It should also confirm that the named-view delete checks and erases one and the same name, and that it commits only when that name exists.